Two component behaviours need tests so they stay fixed. First, the component that thickens surfaces into solids has only been checked with a single surface. When a branch such as {0;1} holds two rectangles, the output should stay on that same path with one solid per input. Second, the curve case with the flag set to true and a value of 1 on the right-angle polyline (0,0)→(4,0)→(4,4) should give exactly two directions: (-1,0,0) and then (0,-1,0).

The existing thicken test feeds one rectangle and checks the solid's bounding box from z = -0.2 to 0.2 and its volume of 0.4. Nothing checks how the component handles a data tree, and that is where a regression would likely show first. The path could be flattened or renumbered, or a branch could come back with one item where it should have two. So I am adding a second pass to the same test. It sets input 0 to a tree whose branch {0;1} holds two unit rectangles, the second shifted to x = 2, and solves again. It then asserts that the only output path is "{0;1}" and that this branch holds two items. Reusing the same document and component also checks that a re-solve with new data works.

In the table-driven curve test, the true flag is covered only with a value of 5, which gives three directions including the diagonal (-r,-r,0), and the false flag only with 0. I am adding the true case with value 1 on the same three points. The expected result is two reversed directions, (-1,0,0) then (0,-1,0), with no diagonal. That pins down how the flag behaves when the value is small. The case fits into the existing tuple array, so no new test method is needed. Whether the component's code also needs changes is something I still have to check against these expectations.